The tutorial test checks which scene is loaded through `Application.loadedLevelName`. It also places star pick-ups by hand, and that placement code is copied across several test classes. The test should instead assert on what the player prints, the "SCENE tutorial" line, and check that difficulty is 1. Pick-ups should be placed the same way every other test does it, so this test stays consistent while the suite runs all tests in one process.

Today the tutorial test runs the tap sequence, discards the output, and reads `Application.loadedLevelName`. Inside the combo loop it calls `TerrainScroll.self.AddBonus("star")`, puts the bonus 0.5 units ahead of the plane, and waits 0.1s. That same three-step placement exists as a private `Pick` in the level tests and inline in the results tests. Now that `Play.Run` resets the statics between tests, the test harness is the natural place for a shared `Play.Pick`. I'll call it five times and keep the starting `combo = 1`. Keeping a local copy would let the placement offset drift apart between classes.

For the scene check I'll assert that `Play.Run`'s output contains "SCENE tutorial". That is the signal the other scene tests already use, and it doesn't depend on engine state that may survive between tests. A separate map test asserts that tutorial start prints this line and that `PlanetScript.currentDifficulty` is 1. I'm folding that into this test, so its difficulty assert comes along and the map test can be dropped. The rest of the test should still pin `Gui.tutorialIndex` at 3 and `tutorialMode` at 2 after the five stars.